The FileZilla account sync removes FTP records from our database even when those users still exist in the FileZilla Server configuration. Only accounts that are truly gone from FileZilla should be deleted. Reading the FileZilla install location from the registry should also work without write access to the service key, because the sync only needs to read it.

Right now the code opens the "FileZilla Server" service key under LocalMachine with writable set to true, even though it only reads ImagePath to find FileZilla Server.xml. That can fail when the process lacks rights to modify the key, and the key is never closed. I will open it read-only and close it once I have the path.

The delete problem is in the matching loops. When a FileZilla user u equals the name part of a (the text before the first comma), the code updates or inserts against dblist, but it never records that name in dburlist. The loop that calls DeleteByFtpName for every dblist entry missing from dburlist also sits inside the outer loop, so it runs on each pass, before all names have been compared. So users that still exist can be deleted. I will add each matched name to dburlist where the match happens, and move the delete loop after the outer loop so it runs once over the complete list. A test should check that a user present in both FileZilla and the database survives the sync, and that a database user missing from FileZilla is removed with the "ms" argument. How dburlist is declared and filled before these loops still needs a look.